Several methods in the Qdb data layer put a value into a local variable and then return that variable on the next line, with nothing done to it in between. In the upgrade-confirmation callbacks this adds noise around code that is already dense with thread-marshalling logic. Return the expressions directly so the intent is easier to read. Behaviour must stay exactly the same.

Each factory builds a callback that defines a local function Func wrapping AskForUpgrade. It then either runs Func directly or marshals it: through invokeRequiredControl.Invoke when that control is non-null and InvokeRequired is true, or through window.Dispatcher.Invoke when Dispatcher.CheckAccess() is false. The result goes into retVal, and retVal is returned. The temporary does nothing, so I'll return the conditional expression itself. The null check, the InvokeRequired test, the CheckAccess negation and the (bool) cast stay exactly as they are. So do the comments about which thread runs the dialog. The messenger variant just returns Func().

I'm not extracting a shared marshalling helper. The control and dispatcher paths differ, and this is meant to be a readability cleanup, not a restructuring. The same pattern appears elsewhere in the namespace: the parent-entity lookup, the measurement search-criteria conversion, and the ACL dictionary lookups. I'll collapse those too so the style stays consistent. Existing tests for these callbacks should still pass unchanged. The ones worth pinning down are the thread each path runs on and the returned bool.